The converter has accumulated dead code and needless noise: locals that are assigned but never read, casts that add nothing, and a temporary that exists only to be passed straight on. These clutter the code, trigger compiler and analyser warnings, and make real problems harder to spot in the warning list. I want this code cleaned up so it builds quietly and reads clearly, while converting Author-it projects exactly as it does today.

In the conversion entry point, `internalProjectFile` holds the result of `Internal("Project", "xslt")` and is used once, as the first argument to `Transform`, so I can pass the call directly. In the index keyword code, `manifest = keywords.First()` is never read. One thing needs care: `First()` throws if `keywords` is empty, so removing it changes behaviour when an index entry has none of the Print, Help or Web texts. I need to check whether later code in that method calls `First()` on `keywords` anyway. If it does, nothing changes. If it does not, entries that would have thrown will now carry on, and I should make sure they are handled sensibly.

The `(XmlNode)mAuthorItDoc` casts in the index relation lookup and in `SelectTargetLocID` look redundant, because `mAuthorItDoc` is probably an `XmlDocument`, which converts implicitly to `XmlNode`. Before dropping them I must confirm that no `Values` overload takes `XmlDocument` or another more specific type, since that overload would then win. The related files get the same kind of tidy-up: unused locals and fields, an unused alias, and redundant casts. A test should convert a sample project and compare the output with the current output: the same index keyword hierarchy, the same chosen target LocID, and the same project transform result. It should also include an index entry with no entry texts to pin down the `First()` behaviour.